When a change snapshot carries no dirty bits for the nested Monitor entity, building the changed-fields result still calls into the nested monitor's change extraction with a null mask. The result should include Monitor only when the snapshot actually records Monitor dirty bits, so partial updates stay correct.

Right now, when building the result of changes, the code copies SubCommands if present. It then checks only that this.Monitor is non-null before calling Monitor.GetChangesByDirtyBits(m_change.Monitor_dirty). The comment even warns that Monitor_dirty is passed as given and must match what the nested type expects. When the snapshot has no Monitor_dirty, probably because the monitor never changed, a null mask reaches the nested call. That likely throws or yields a meaningless monitor in the result. I could make GetChangesByDirtyBits tolerate null, but that nested type is separate code whose contract I would rather not change here. So the guard belongs at the call site: require both this.Monitor and m_change.Monitor_dirty to be non-null.

With no mask, result.Monitor simply stays unset, and I'll rewrite the comment to say so. The rest of the method stays as it is. A test should cover three cases. A snapshot with a monitor and a null Monitor_dirty should produce a result with no Monitor and no exception. A snapshot with Monitor_dirty set should still carry the nested changes. A null Monitor should still skip the monitor either way.